The turret aiming script in our Unity tank game has misleading names. The method that calculates and stores the raycast reach is called as if it fetches a value, but its real job is to set it. The cached range field has a truncated name, and the field holding the single player tank has a plural name. Anyone reading the aiming code could easily misread what it does or what it holds. I want these names to say what they mean, with no change to aiming or range behaviour, so the code is easier to maintain.

Right now the aim script caches the player tank in a field named `playerTanks`. It is filled lazily by `GetPlayerTank` through `FindGameObjectWithTag("PlayerTank")` and only ever holds one object. The raycast distance sits in `rang`. The only place that writes it is `GetFireRange`, which takes the value, multiplies it by 8, stores it and returns it. That method is called from the per-frame update with the `Range` of the `UTB_TanksAIController` on the player tank, and its return value is thrown away. So the "Get" prefix hides the side effect that matters, the write to the field that the later raycast reads. The plural tank name and the truncated range name add more small confusions.

I'm renaming the three identifiers: `playerTanks` to `playerTank`, `rang` to `range`, and `GetFireRange` to `SetFireRange`. I'll also update the comments that mention the old names. I could make the method return void, since no caller uses the result, but I'm keeping the float return so this change stays a pure rename. Turning `range` into a property is also possible, but it would change more than the problem calls for. All the fields and the method are private, so nothing outside this class should depend on these names. Still, I should search the project for string-based references such as SendMessage calls before I assume that. The public `RayPos` field is untouched, so serialized inspector data is not affected.

Behaviour should be identical. The ×8 factor, the lazy tag lookup and the raycast call keep the same logic. A good check is that with a controller `Range` of 10, the raycast still reaches 80 units, and that the aim sprite still tracks targets the same way as before.